The grid rendering code carries redundant local copies of the HTML helper, named `auxHtmlHelper`. In the whole-grid build method the copy is never used, and in the per-row renderer it only aliases the field. This clutter hides what each cell actually receives. Please tidy it so the code is easier to read, with rendered output unchanged.

In the method that builds the whole grid, right after choosing `directionValue` from `orderDirection`, there is a local `auxHtmlHelper = this.htmlHelper`. Nothing later in that method seems to use it, though I still need to check the rest of the method body before dropping it. In `RenderLine`, the same alias is created at the top. It is then passed to `item.Render` in two places: the branch where column metadata is found, and the `GridBoundColumn` fallback where `columnMetaData` is null.

The alias never gets reassigned, so it always holds the same reference as the field. The clean fix is to delete both locals and pass `htmlHelper` directly to both `Render` calls. I'm not keeping a differently named local, because there is no reason for one at all. Behaviour should be identical, since the reference passed is the same object. A test is probably unnecessary beyond checking that an existing grid render still produces the same markup. Ideally that check covers both a column with metadata and a bound column without metadata.